Changing the racer profile photo has two problems. If the new picture cannot be saved or decoded, the old avatar is already gone, so a failed change leaves the racer with no photo on disk. Separately, photos whose EXIF orientation is 5 or 7 (mirrored and rotated, common from some phone cameras) come out turned the wrong way, while the other orientations look right. A failed photo change should leave any earlier avatar files in place, and orientations 5 and 7 should display upright.

In the profile image import, the code first enumerates every "racer-avatar.*" file in the profile folder and deletes each one, swallowing failures. Only after that does it call NormalizeAndSaveProfileImage into racer-avatar.png and re-read the result with LoadProfileImage, throwing InvalidDataException if WPF cannot decode it. So any failure in normalizing, saving or decoding happens after the earlier avatar files are gone. I want the cleanup to run only after LoadProfileImage has returned a usable image. Because the destination itself matches the "racer-avatar.*" pattern, the sweep must now skip it. I compare full paths with Path.GetFullPath and an ordinal case-insensitive match, since destination is already a full path and file names on Windows ignore case. Leftovers such as racer-avatar.jpg still get removed, and a locked old file is still ignored. Settings are only updated after that, as they are now.

The orientation mapping has the two mirrored-and-rotated cases the wrong way round. Orientation 5 (transpose) needs the horizontal mirror combined with a 270° turn, and 7 (transverse) needs the mirror with 90°. Today 5 uses 90° and 7 uses 270°. I only swap the angles and keep the BuildTransform composition as it is. I still need to check that BuildTransform applies its transforms in the order given, because the correct angle depends on that order.

Tests should cover both parts. A 2×1 or asymmetric test image tagged with orientation 5 or 7 should end up with its corner pixels where an upright photo would have them. A forced decode failure should leave an existing avatar file untouched. A successful import should delete stale avatar files with other extensions but keep the new png.